The grouped consumption rows from this production-entry code come back with the Turkish field names ANABIRIMSARFIYAT and SARFIYAT. Consumers of this data expect HOMEQUANTITY (the main-unit consumption) and QUANTITY (the consumption). The output should use those names consistently so clients read the correct values.

Right now the grouping sums the raw "ANABIRIMSARFIYAT" and "SARFIYAT" columns into anonymous-type members that keep those same Turkish names. Other places build this list with QUANTITY and HOMEQUANTITY. In one of them the mapping is even crossed, with QUANTITY taken from ANABIRIMSARFIYAT, and it is being corrected to match. The correct mapping is main-unit consumption (ANABIRIMSARFIYAT) to HOMEQUANTITY and consumption (SARFIYAT) to QUANTITY. This file should carry the same names so every producer has the same shape.

I only rename the output members and leave the source column names alone, because the query still returns the Turkish columns. The comment says a fresh table is built from this projection, so its column names probably follow the member names. Anything downstream that reads "ANABIRIMSARFIYAT" or "SARFIYAT" from the returned table still needs a look. A test should check that HOMEQUANTITY equals the summed ANABIRIMSARFIYAT and QUANTITY equals the summed SARFIYAT, not swapped. It should also confirm that TOTALPRODUCTWEIGHT is unchanged.